Area blast damage compounds across the units caught in a single blast. The building bonus and other per-unit multipliers are applied to the shared damage value, so each later target takes more than the one before. With a bonus of 1, two buildings take 2x and then 4x. Every unit in a blast should get the base damage times only its own multipliers.

In the per-unit loop of Bullet_Blast, the catapult/parent-unit adjustments, the building bonus (`damage += damage * buildingDamageBonus`) and the relic methods all change `damage`, and `damage` is a field. The existing comment says as much: the multipliers compound for every later unit in the same blast. The heal path that uses `damage * times` is hit too. Its comment notes that it runs after buffs left behind by earlier enemies in the loop.

The direct fix is to save `damage` into a local before the multipliers run for a unit and write it back right after the `TakeDamage` calls. That way each unit starts from the base value. Threading a local through every multiplier, including the relic methods, would touch far more code. I restore before the `currentHP <= 0` check, which only reads HP. I should still confirm that nothing later in that iteration relies on the boosted `damage`.

Once the restore is in place, the heal comment can simply say the heal happens before any buff. A test should blast two buildings with bonus 1 and expect each to take 2x base. It should also check that the relic heal uses the unbuffed damage regardless of which enemy in the loop it falls on.